The main window forgets the encoder choices saved in the Encoder options dialog. On start it shows and converts with defaults rather than what the user saved in an earlier run. After the dialog closes, the format's encoder text stays stale until something else refreshes it. Saved settings should take effect at start and show at once after editing.

Today MainViewModel only stores the IEncoderSettings it is given. Nothing in it reads the encoder settings file, so EncoderDisplayText and the conversions use whatever that object holds, probably its defaults. Loading in the constructor from AppPathsHelper.EncoderSettingsFile fixes this, because the same instance is what the display text and the conversions read. I could load elsewhere, for example in the service locator. But the view model owns the display text, and loading here makes the behaviour testable with a fresh instance. A missing file on first run is probably handled inside LoadSettings, but I still need to check that.

EncoderDisplayText is computed, so nothing raises a change for it when the dialog saves. I am adding EncoderSettingsChanged so the window can raise OnPropertyChanged for that text after ShowDialog. Whether the dialog writes to the same settings instance or only to the file needs a look. A test should save a non-default MP3 bitrate to the file, build MainViewModel, select MP3, and assert the displayed text and the resolved settings' actual bitrate.